The layering and rank-spacing code in the compatibility layout uses local names that contradict what they hold. `lngLengthMinusOne` is the full layer length, and a comment has to warn about it. `theHypotenuse` holds an angle. `p`, `tempx`, `tempx2` and `objNode2` say nothing about their contents. Anyone checking the loop bounds or the 10-degree spacing rule has to work out each value by hand, which invites off-by-one "fixes" and misreadings. The variables should be named for what they contain, and the computed layout must stay exactly the same.

Two routines here are harder to follow than they need to be. The first walks every rank from 1 to `lngMaxRank` and every node of each layer. Its bound variable `lngLengthMinusOne` is assigned `layer.Length`, and a comment exists only to say that, despite the name, it is the full length. The loop runs `i` from 1 to that value inclusive. The test `i < lngLengthMinusOne` guards the lookup of `layer.Node(i + 1)` for same-layer edges. Read by name, that pair of bounds looks like it skips the last node or reads one past it. Read by value, it is correct: every node is visited, and only the last one has no next neighbour. The name is the problem, not the logic.

The second routine fills `mdblRankY`. For each node it takes `NodeCoordX` of the node and of the opposite end of each in-edge, and keeps the largest horizontal span in `theHierEdgeOffSet`. The names there are `tempx`, `tempx2` and `objNode2`. Then it calls `Math.Atan2(LayerSep, theHierEdgeOffSet)` and stores the result in `theHypotenuse`. That value is an angle in radians, compared against 10 degrees converted to radians. Calling it a hypotenuse suggests a length and makes the threshold comparison look like a unit error. Finally `p` carries `theHeightBelow` from one rank into the next rank's Y calculation, which the comment has to explain in words.

I'll rename rather than restructure. I could fold the angle test into a direct ratio comparison, or drop the helper variable for the layer length. But those change the arithmetic or the control flow, and they would have to be checked against existing layouts. Renaming carries no such risk. The new names are `lngLength`, `dblNodeX`, `objOppositeNode`, `dblOppositeX`, `theEdgeAngle` and `thePrevHeightBelow`. They follow the prefixes already used nearby, `lng`, `dbl`, `obj` and `the`. The two comments that mention the old names get updated: the "despite the name" caveat goes, and the rank-Y comment names the carried height properly.

The edge cases are the ones the bounds already handle, and I must keep them untouched. A layer of length 1 runs the node loop once and never enters the next-node branch. `thePrevHeightBelow` starts at 0, so rank 1 adds no height below a previous layer. `mdblRankY` is freshly allocated, so `mdblRankY[rank - 1]` for rank 1 is probably 0; whichever branch actually runs for rank 1 should still get a quick look. All conditions, including `i <= lngLength`, `i < lngLength` and the `>` against the 10-degree value, keep their exact form.

No other file refers to these locals, so nothing else needs changing. A regression test should lay out a fixed hierarchy and check that node positions and every `mdblRankY` value match the current output exactly. The hierarchy should include a single-node layer, nodes with same-layer neighbours, and at least one in-edge with a wide horizontal span. A span that puts the edge angle below 10 degrees exercises the reduced-gap path, and equality there shows the renaming is purely cosmetic.